The multiplier field parsed from column 4 of a data row (m_ShangZhenAttrmultiple) depends on the machine's culture. On a comma-decimal locale, a value like "1.5" can be misread or throw while the table loads. Both places that parse this row should read the value the same way whatever the user's regional settings are.

The class fills its fields in two places. One is an early path that sets mIsInit so the getters never call Init on an empty dataRow. The other is the normal Init path, which splits the row and then drops it. Both parse parameters[2] and parameters[3] as Int32 and parameters[4] with a bare Single.Parse. That call uses the current culture. An existing comment in Init already warns that a comma-decimal locale can read "1.5" differently or throw. The data files use a dot as the decimal separator, so the parse needs a fixed culture. I am passing CultureInfo.InvariantCulture in both places and adding the System.Globalization import. I considered changing the thread culture at startup, but that has effects far beyond this class. Fixing only one path would leave the two paths disagreeing.

The Int32.Parse calls rely on the culture too, but plain digit strings parse the same under the cultures this targets, so I am leaving them alone. The stale comment goes away. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that both paths read "1.5" as 1.5f.